The log window never gets shorter. When it grows too long, the code meant to drop its older half leaves the text unchanged. Also, loading saved settings reports failure when the max-lines-to-display value is the last entry, even though every value was read. Both should work.

The trimming branch selects from position 0 across half of Rtb.Text, then calls Rtb.SelectedRtf.Remove(...). String.Remove returns a new string, and that result is thrown away, so the control is never changed. The caret is moved to the end and the old half stays. Assigning an empty string to Rtb.SelectedText deletes the current selection in the control itself, which is what was intended. I keep the surrounding selection setup and the exception swallowing as they are. A test should log past the threshold and check that Rtb.Text is about halved and ends with the newest entry.

In the settings reader, SafeLoader.Load fills NudMaxLinesToDisplay from S[i]. The code then increments i and returns false when i equals S.Length. That value is the last one read, so a complete input is reported as a failure. The caller probably treats false as a bad or old file. I drop the extra bounds check and return true after the load. A test should load input that ends exactly at that value and expect true.